Opening a file that is not a valid step definition wipes out the steps already loaded: after the "Unable to open step definition file" message, the list is empty and the drawing is cleared. The steps should stay exactly as they were and be drawn again. A step file that was opened and not changed should also not trigger a "not saved" prompt on exit.

Today the open-steps code clears StepList once the reader has opened and only then calls Deserialize. The comment there admits the result: if Deserialize throws, the list stays empty and the layers cleared earlier stay empty. So a bad file costs the user the steps they already had. In the main form I will drop the early Clear and assign StepList only from the deserialized result. A failure then leaves the old list untouched, and the error path can redraw it. Clearing a copy and restoring it afterwards would also work, but it is clumsier.

In this test file I extend the existing step round-trip test. I write a file containing "not steps", open it, and assert three things: the error message appears, StepList.Count is still 2, and step 1's EastingRef is still 110100. I also check that the barge's drawn reference matches Barge.EastingRef through Lcad.PropGetFloat, which shows the drawing was restored. I then move a step, answer No to saving when reopening the saved file, and assert that exit does not warn "Steps definition not saved". That pins down that opening a file leaves nothing dirty.